Checking whether a value can become a number, and then converting it, currently needs static calls through the helper class every time. Callers want to write these as calls on the value itself, so the code reads more naturally. Behaviour must not change.

CanConvertToDouble and ConvertToDouble are public static helpers taking an object. The comments say CanConvertToDouble returns true for exactly the types ConvertToDouble turns into a real value. ConvertToDouble returns 0 for null and for unsupported types, so callers are told to check first. Adding `this` to the parameter makes both usable as extension methods on object. Nothing else about them needs to change, and existing static-style calls still compile. I'm extending object rather than adding per-type overloads because the methods already dispatch on runtime type internally. The enclosing class must be static and non-generic for extension methods to be allowed; I need to confirm that. The cost is that every object in scope of this namespace gains two extra members in IntelliSense. I accept that.

Other call sites can probably be rewritten to the fluent form, but that is optional. A null value called as an extension still reaches the null checks, which return false and 0d, so null stays handled. A test should call both methods in extension form: on null, on a supported numeric type, and on a string. It should confirm results match the static form, including false and 0 for the unsupported cases.